The Home page is out of step with the rest of the app's update and tunnel handling. A retry after a failed update should count as the user's own check, just like the Check for updates button in Settings. The Connect button should stay disabled whenever the model reports a tunnel operation in progress, so clicks cannot overlap.

When the update state is Failed and an update is available, the Home page re-checks before installing. It does this by calling CheckAsync with no arguments, so the check is handled like a background one. The user just clicked, though, so it should be treated as manual, the same as Settings' CheckUpdate_Click. That handler is moving to the parameter named manual, so I pass manual: true here as well. That way both user-driven paths behave the same, and the parameter name matches what Settings uses.

Today the power button decides whether it is enabled by comparing _model.State to TunnelState.Working. With the tunnel now reached through the helper's pipe, I'd rather ask the view model whether an operation is in progress than have the page know which enum value means busy. UpdateService is also dropping its Error check, so the tunnel states are probably shifting, and each page matching values on its own is fragile. I'll use the model's IsWorking flag, which still needs a look to confirm it covers every busy state. A test should pin down that the button is disabled with no server selected and also while the model is working.